The Save methods in our common model classes each build an UPDATE statement with a local boolean that decides whether a comma goes before the next SET assignment. The flag means the same thing in every model, but its current name is long and repeated across dozens of column blocks, which makes the generated-looking code noisy. I want it renamed to one short name everywhere, with the explanatory comments updated to match. The SQL text, the parameters and the update decisions must stay exactly as they are, so no saved data behaves differently.

Right now the APCheckConfig save path starts with firstColumn set to true and updateModel set to false, then seeds the command text with "UPDATE [dbo].[APCheckConfig] SET ". For each property it compares the current value with its cached underscore field (TextX against _textX, AlphaY against _alphaY, on through PrintFRY against _printFRY). When they differ it appends a comma only if firstColumn is already false, appends the bracketed column assignment, adds the parameter through SqlHelper.AddWithValue, sets updateModel to true and clears firstColumn. The same pattern appears in the EC_IMP_AddNum, Quality, OrderOrigin, EC_EDIDownloads, HoldLines, Holds and LastRunDate save paths, and probably in further model files too.

Nothing is broken here; the need is readability and consistency. The flag's name is spelled out twice in every one of roughly thirty-five blocks in this file, so shortening it to first trims a lot of repetition without losing meaning, because the surrounding comments already explain that it marks whether any column has been written yet. The companion flags (updateModel, needsRecord, dataChanged, changesDetected, anyValuesChanged, needToUpdate) keep their own names; I am only touching the comma flag.

The code itself suggests a bigger alternative: collect the changed assignments in a list and join them with commas, or pull the compare-append-add-parameter step into a helper. That would remove the flag entirely, but it changes how every model builds its statement and risks subtle differences in command text or parameter order across many files. A plain rename keeps each method's logic byte-for-byte the same apart from the identifier, which is what I want for a sweep this wide. I also keep each file's existing ternary form: some write (!first ? "," : "") and others (first ? "" : ","), and I leave each as it stands rather than normalising them.

The edge cases are mechanical. Every declaration, every read in the ternary and every assignment to false has to change together, or the method will not compile. Comments that name the flag, like the one above the TextX block here and the ones in the Quality and HoldLines files, need the new name so they do not describe a variable that no longer exists. I also have to check that no method already has a local or parameter called first in an enclosing or overlapping scope, since C# rejects a conflicting local declaration; a quick search per file should settle it.

Beyond the files in front of me, the same flag probably appears in other model classes, and I want all of them renamed in the same change so the convention is uniform. A project-wide search for firstColumn afterwards should come back empty, apart from any unrelated use I decide to leave, which I would want to look at before deciding.

A test should pin down that behaviour is unchanged. For this model, changing only TextX and AmtY should still produce "SET [TextX]=@TextX,[AmtY]=@AmtY" with exactly those two parameters, as the comment describes; changing a single column should produce no leading comma; and changing nothing should leave updateModel false. Similar checks on one or two of the other models, such as Holds with Description and HoldType both changed, would confirm the sweep did not disturb the comma placement anywhere.